Building properties for elements that carry a mapping key currently fails at run time, so those properties, including any parsed CustomData, never get created. IFC data is also built from the wrong object: it is handed only the property-name value rather than the whole wrapper. Both paths should produce correct properties and IFC data.

Right now, when mappingKey is non-empty, the code creates an ExpandoObject through a dynamic variable and sets members with string indexers such as dynamicProperty["CAD_MappingKey"]. ExpandoObject does not support indexing with [], so the runtime binder throws as soon as that line runs. Casting to IDictionary<string, object> would fix the throw, but PropertyCreator probably inspects its argument by reflection, as this code already does with GetType().GetProperty for IFC_PropertyName, and an Expando's members are not visible that way. So I use anonymous objects instead. The first one carries only CAD_MappingKey. After the CustomData loop, I build a new anonymous object with both CAD_MappingKey and CustomData = dic, because anonymous types are immutable, and then rebuild the PropertyCreator from it. dynamicProperty becomes a plain object.

Separately, the IFC branch reads IFC_PropertyName only to check that it is non-null, but it then passes that value into IFCDataCreator. It should pass mWrapper. The else branch still needs a look. Tests should check that a mapping key alone yields a property exposing CAD_MappingKey, that parsed private data adds CustomData, and that IFCDataCreator receives the wrapper.